Code that reaches the shared service container through the bare name `Service.SC` no longer resolves reliably. The role-card page and other pages must keep reaching the container from `LibCore` so the project builds again and nothing changes at runtime.

In the role-card page, `ReviewPicture` gets `IMivaniaWindowManager` through `Service.SC` to open a `BigPicViewModel`. The cover upload path gets `IFileUploadService` the same way and uploads with `UploadType.UtPhotoPublic` once the count check against `Data.MaxCoverCount` passes. The short name `Service` depends on how C# resolves names from inside the `DrateZo` namespaces. Another `Service` symbol is probably now in scope there, so `Service.SC` either becomes ambiguous or binds to the wrong thing.

I could add a using alias in each file, or rename the other symbol. Fully qualifying the name as `LibCore.Service.SC` is the clearest fix. It is local to each call and does not depend on what else is imported. The same swap is needed everywhere the bare form appears: the AcGame module and its channel subscribe/unsubscribe retries, RadioFriend, and other files. I'll search the whole solution for `Service.SC`. There should be no behaviour change. The check is a clean build, plus confirming the big-picture view and cover uploads still work as before.